The data-access library that the database version-upgrade steps depend on now lives under the IxdeNia namespace root, not Framework. The upgrade classes in Ox.DataPlug.Application.VersX still refer to Framework.Sys.ITCData, both in their using directives and in fully qualified names, so they no longer build against the current library. That blocks every schema migration in this area. The step that replaces the EUZone column on TaxRates with GeographicZone needs to compile and run against the renamed library, and its behaviour on the database must not change.

This upgrade step has two parts. Init runs a count query, cst_ColumnExists, through ITCManagerDriver.ExecuteScalar and sets _Exists when the result is 1, which means GeographicZone is already present on TaxRates. Execute does nothing when _Exists is true. Otherwise it adds the GeographicZone column. Only if that ALTER returns non-zero does it run the two updates, cst_AlterSetGeographicZone and cst_AlterSetGeographicZoneValue, and then drop EUZone with cst_AlterDropEUZone. A zero result from the add falls through to the error path. Each command is an ITCSQLCommande with CommandType.Text and ITCTypeRequete.Normal, and each is wrapped in a using block.

The problem is only about names. The ITCSQLCommande, ITCTypeRequete and ITCManagerDriver types are reached through Framework.Sys.ITCData.Data.ExpertSQL and Framework.Sys.ITCData.ManagerDrivers. Those namespaces now live under IxdeNia.Sys.ITCData. The file names them in two ways. The using directives at the top use the old root, and every constructor call also spells out Framework.Sys.ITCData.Data.ExpertSQL.ITCSQLCommande and Framework.Sys.ITCData.Data.ExpertSQL.ITCTypeRequete.Normal in full, even though the short names are already imported. Changing only the using directives is not enough, because the fully qualified references would still point at a namespace that no longer exists.

The code itself suggests a neater option: remove the redundant qualification and write new ITCSQLCommande(...) with ITCTypeRequete.Normal, relying on the imports. I am not doing that here. The sibling upgrade classes use the same fully qualified style, and one of them has no matching using directives and depends entirely on full names. A plain root swap from Framework to IxdeNia keeps this file consistent with them. It also keeps the change mechanical and easy to review across many files, so I replace every occurrence of the Framework root in the same pattern.

Nothing else in the method changes. The order of operations stays as it is: add, then the set, then the value remap, then the drop. The drop has to come last because the earlier updates depend on EUZone, and the comments already say so. The != 0 checks, the _Exists gating and the error return stay exactly as written. The equality check of v_Res against 1 in Init is also untouched, as are the other using directives. Sys.OxServices.Contracts, Data.VerX and Helpers resolve relative to Ox, not Framework, so they do not move.

The same rename has to reach the other VersX steps. That covers the IsDefault column step, the quantity-column chain and the address floor and building step, including the List<ITCSQLCommande> return type in CommandList. The project's assembly reference also has to point at the renamed library, which probably belongs to the other changed files. I should search the whole solution for any remaining "Framework.Sys.ITCData" text, including configuration or reflection strings, because anything left behind would fail at compile time or at run time.

A test should confirm that the project compiles with no Framework.Sys references left. Against a database that still has EUZone, it should check that Execute adds GeographicZone, fills it, drops EUZone and returns OK. It should check that Init on an already migrated database sets _Exists, so that Execute skips all the statements. It should also check that a zero result from the add returns the error rather than dropping EUZone.